Two drawing features in the film view don't work. Picking a shape from the shape tab's pop-out, such as the star, and dragging on the frame leaves no shape, because that pop-out's shapes come through as the generic "Other" tool, which nothing maps to a shape. After undo and redo, the drawn shapes are also lost. Separately, ticking "draw grid on export" has no effect: exported frames come out without the grid. Pop-out shapes should draw and fill like the other shapes and survive undo and redo, and exported frames should carry the grid when asked to.

Today the project's shape lookup only knows the dedicated tools: Ellipse, the triangles and so on each map to a DrawingShapes value, and anything else, including DrawingTools.Other, maps to null. The shape tab's pop-out hands over only a tool, so a star from the pop-out arrives as Other and no shape gets drawn. The grid has a similar gap. GetCurrentGridImage builds the overlay for the film view, but building an output frame through CreateCompositeFrame probably never asks for it, so GridSettings.DrawOnExport is a setting nothing reads.

I can't just make Other mean "star", because the selection pop-out's lasso is also Other, and the lasso must draw no shape. The shape has to travel with the tool. So I'm adding an overload of UserSelectDrawingTool that takes the shape and stores it. The plain overload clears the stored shape, so a later pick of Other alone goes back to drawing nothing. The lookup for Other then returns whatever shape was stored. The shape tab control has to call the new overload in both places where it selects a tool.

Undo and redo are the subtler part. An undo state holds the layer's image. Going back to the frame closes its drawing layer, so the shapes that were on it disappear even when the image comes back. My plan is to keep a duplicate of the layer's shapes, keyed by the undo image's Guid, whenever a state is recorded for a frame in drawing mode that has shapes. When undo or redo applies that image, the kept shapes are moved to a per-frame pending table. Once the move to the frame is done, the active frame's layer is reopened and given those shapes over their base image. I still need to look at where the undo states are saved and applied, to hook these calls in at the right points. The other edge case is that pending shapes for a frame that isn't active get dropped, not applied elsewhere.

For export, the grid should sit where the film view shows it. That is under its video track, or over it when Above is set, which in practice means under the next track. So the composite drawing needs a call per track slot, plus one after the last track, and the helper draws only when the slot matches.

The test should pin down several things. A star picked through Other fills blue at the drag's center and is recorded as a Star shape. A following lasso drag adds no shape. Undo leaves the layer empty, and redo brings back one shape and the blue pixels. For the grid, I'm switching the test film to a black background so the light grid lines stand out by red value. Then I count the bright pixels along one row of an exported 301×151 frame. With DrawOnExport turned on, the count should rise by at least four, one for each column line the row crosses.